Two methods that read VMD observer ports from the INI sections keep each value in a local called `temp`, which hides that it holds a port string. The wanted outcome is a name that says what the value is, with no change in behaviour.

Both methods loop `i` from 0 up to `maximumVMDCount`. They call `IPWallInfo.GetIniValue(i.ToString(), "port")` and append to an `ArrayList` while the result is not empty. They stop at the first empty section. The comment says entries must stay contiguous and at most 50 are read. The problem is only readability: `temp` says nothing about its contents. I am renaming it to `strPort` in both methods. It stays a single reassigned local, and the comparison against `string.Empty` and the `break` keep their current form.

I considered pulling the loop into one shared helper. But the second method appends `port`, not the value it just read, so the two loops are not identical. Merging them would silently change what that method returns. That line deserves its own look rather than being folded into a rename. Since nothing else changes, a test should confirm that both lists come out exactly as before. It should cover contiguous sections, stopping at a gap, and the `maximumVMDCount` cap.